The GRV creation use case no longer builds against the current product model and service signatures. It still refers to an old phone item class and to argument names the services don't accept anymore. Receiving stock must work again, with the same rules: stock-class items can't have zero cost, and serial-tracked stock needs one serial per unit.

CreateGrv still tests product.Class against ItemClass.Class1Phone to decide two things: whether a zero or negative CostInclVat is rejected, and whether serial numbers must be captured. The product model now exposes Class as an int, and classification is ProductClass with NonStock = 0 and Stock = 1. So I compare against (int)ProductClass.Stock and keep the "Class 1 items may not have zero cost" message as it is, since Stock is value 1. The serial-registration call passes a named argument supplierId: null. The callee now names that slot performedBy, so I rename it and keep the null. The journal posting call passes debitVatExcluded: false, which the current signature apparently no longer takes, so I drop it. I still need to check that the posting method's behaviour without it matches the old false path, because I don't want VAT to be split out differently.

Other use cases have the same renamed-parameter drift (allowDuplicatePosting, reference/description/ct, fromUtc/toUtc, searchTerm), so this is part of a wider realignment. Tests should pin that a Stock product with zero cost throws, and that a serial-tracked Stock line whose serial count differs from Quantity is rejected.